Every place that talks to the Qualara service clients first casts the container from the session's CallAsync to IQualaraAppContainer before calling Resolve. This happens in MyDays, Documents, OrderPurchasing, ProductInstances and more. The cast is repeated dozens of times and makes long call chains hard to read. If the container handed out were ever not a Qualara one, each call site would fail with a cast error only at runtime. I want code to resolve service clients directly from the container it is given, with no casts, and with no change to which clients are resolved or how they are called.

Today each lambda passed to access.Session.CallAsync gets a container typed as IAppContainer. In MyDays that type is visible on the HourProductsAsync parameter. To reach Resolve, every use casts with ((IQualaraAppContainer)clients). MyDays does this for IMyDayApiServiceAsyncClient, ITaskAssigneeOptionApiServiceAsyncClient, ISettingsApiServiceAsyncClient, IProductApiServiceAsyncClient, ISalesOrderApiServiceAsyncClient and ISalesOrderTasksApiServiceAsyncClient. Documents, OrderPurchasing and ProductInstances repeat the same pattern. OrderPurchasing even spells it out with the fully qualified Qualara.Core.Contract.App.IQualaraAppContainer inside already long expressions.

The root of the problem is that the type callers receive does not offer Resolve itself. Every consumer pays for that gap with a cast. The fix belongs at the container or session level: Resolve<T>() has to be callable on the value CallAsync hands out, and on the IAppContainer that HourProductsAsync accepts. Probably that means Resolve is exposed through IAppContainer, or through something that always applies to it. The exact mechanism lives outside these classes, and I still need to settle it there. Once it is in place, each call site simply drops the cast.

One alternative is a small private helper in each class that does the cast once. That only moves the repetition around and keeps the runtime cast. Another is narrowing HourProductsAsync to take IQualaraAppContainer. But that spreads the concrete type outward instead of removing it, so I keep the IAppContainer parameter as it is. Making Resolve available at the source means that none of MyDays, Documents, OrderPurchasing or ProductInstances needs to know about IQualaraAppContainer for this purpose. Some of their using directives may become unused, which I should check.

Behaviour must stay identical. The same interfaces get resolved, the requests are built the same way, and the results go through UnwrapValue as before. In MyDays that covers the summary period lookup, RequestMyDayApprovalAsync, FillMissingTaskWorklogsForPeriodAsync, the hour product fallback to the "SalesOrderCategory" setting, product name lookup, and sales order lookup and task creation. None of that logic is touched. The one semantic difference is failure mode. Previously, a container that was not an IQualaraAppContainer threw an InvalidCastException at the call site. Now resolution depends on whatever the container itself does for an unknown or unregistered type. I need to confirm that this surfaces as a clear error rather than a null.

This is broader than one file. Documents, OrderPurchasing and ProductInstances get the same mechanical edit, including the later OrderPurchasing blocks that resolve IPurchaseOrderApiServiceAsyncClient. Further files with the same pattern need the same treatment. A search for "(IQualaraAppContainer)" across the project should come back empty afterwards, and nothing else should change along the way. The long single-line lambdas in Documents get shorter but keep their structure.

For tests, the main guarantee is that each resolved client is the same instance the cast path would have produced. A test could build a session with a fake container that registers stub API clients. It would then run one MyDays operation, for example the approval request or HourProductsAsync with no personal hour products, and assert that the expected stubs were called with the expected requests. A second test should pin down what happens when a requested client is not registered, so the new failure mode is deliberate rather than accidental.